The graph window's code has names that mislead readers. The right-click menu is built in a local variable named like a class field. The hover handler for the trigger threshold group box is still named after an old default control name rather than the control it serves. A one-use boolean exists only to be tested once. This makes the code harder to follow and search. I want these names to match what they are and which control they belong to. Nothing should change for the user: the same context menu, button states and tooltip.

Right now, when the chart viewer receives a right-click, `winChartViewer1_MouseUp` builds a fresh `ContextMenuStrip` each time. It fills it with the auto-scale, clear-plot, background, colour, show-value and plot-type entries, then shows it at the mouse position converted to form coordinates. The comment above it already says that none of this is kept in a field, yet the local is called `m_MenuStrip`. The `m_` prefix is the usual marker for a member, so a reader searching for that field finds nothing, or assumes a lifetime the object does not have. I will rename it to `menu_strip`, in the same snake_case style as the other locals around it, such as `item_auto_scale_y`.

I also considered the other reading the name invites: promoting the strip to a real field and reusing it. I'm not doing that. The menu's checked states are decided at build time from `graph_auto_scale_y`, `graph_back_ground_white` and the `graph_show_label_*` flags. The handlers are attached to items created on each click. Reusing one strip would mean resyncing those check marks and managing handler bindings, which changes behaviour. This task is only about names. Rebuilding on every right-click stays exactly as it is.

In the layout method that follows the data-rate timer, the code copies `dataRateTimer.Enabled` into a local `enable` and immediately tests it. The local adds nothing, and "enable" reads like an action rather than a state. Testing `dataRateTimer.Enabled` directly says plainly what the layout depends on, which is what the comment claims. The branches themselves, which disable `pictureBox_play` and switch it to the grey image when the timer runs, stay untouched.

The hover handler is `groupBox3_MouseHover`, but it shows `tt_trigger_group_box` over `groupBox_trigger_threshold`. The handler still carries an old default control name, not the name of the control it serves. I'll rename it to `groupBox_trigger_threshold_MouseHover`. This one isn't local to the file. The designer code subscribes `this.groupBox3_MouseHover` to `groupBox_trigger_threshold.MouseHover`, so that line has to be updated in the same change or the project stops compiling. I'll also check that nothing else refers to the old handler name, probably nothing beyond the designer.

While I'm at it, the neighbouring trigger code has the same kind of problem, so it gets the same treatment. In `textbox_set_trigger_value`, `trigger_type_enable` really holds whether `graph_battery_simu_check_trigger` accepted the value, so `accepted` is the honest name. The catch block in `graph_battery_simu_check_trigger` logs "battery_simu_check_user_input()", which points anyone reading the debug output at the wrong method, so the message should name the method it is in. In the arbitrary-sequence builders, the inner-loop bound called `index` is really the length of a step, so `step_len` fits better there. An unused `pi` local can go. The About window's temporary string can be folded into the title assignment. None of these alter control flow.

Because the intent is zero behaviour change, what needs pinning down is equivalence rather than new logic. The solution must build, which proves the designer binding matches the renamed handler. Hovering the trigger threshold group box must still show the localized "stop drawing when trigger" tooltip. Right-clicking the chart must still open the menu at the cursor, with the same entries and check marks, including exactly one background option checked. Starting and stopping the timer must still toggle the play button image and enabled state. Entering a rejected trigger value must still restore the previous accepted value in the text box.